Three data paths need regression tests. First, after a large double array is spooled to disk and then converted to a plain array, reading a single element should still return the right value. Second, a data bundle holding a trace annotation should come back with its note intact after encoding an argument map to bytes and decoding it. Third, custom string metadata that is saved to an HDF5 group, extended with more values, and saved again with overwrite should read back with all the values. Without tests, a break in any of these can go unnoticed.

All three tests go into the existing test class next to the string-array disk-file test, and I use only public entry points. For the spooled array I build 1,100,000 doubles, which is probably enough to need more than one chunk on disk. I call SpoolAllDataToDiskImmediately, then read index 1050000, then cast to double[], then read index 1050005. Reading once before the cast and once after is the important part. The cast probably goes through the whole spool and may move whatever read cursor or cached block the item keeps. A single-element read after that must not return a stale value. Comparing the full array also checks the conversion itself.

For the annotation I make a TraceAnnotation with a note, "peak", and a fixed DateTime, add it to a BVDataBundle, and put the bundle into an ArgMap. I encode it with LxiBinaryObjectCoder.EncodeToBytes and decode it with ArgMapFromBytes. Checking the note on the first element after GetDataBundle is the clearest sign that the whole item came through the coder. I use a fixed date so the result never depends on the clock.

For the metadata I create a temp HDF5 file, open its root group, and save a two-value CustomStringMetadata with overwrite set to true. I append a one-value item and save again. Then I open the dataset by its stored name, "___BV___CUSTOM_STRING_METADATA__operator", and read it back with the dataset constructor. The edge case is the second save. The dataset already exists with two entries, and the save must replace or grow it so the read gives "a", "b", "c" and not just the old values. The group, the file and the temp path are closed and deleted in a finally block so a failing assert does not leave handles or files behind. The dataset is closed before the assert.